Looking up a system property can fail when several requests ask for the same uncached name at the same moment. The shared static cache is not thread-safe, and a second insert of the same key throws. Concurrent callers should get the value back without exceptions or a corrupted cache.

AeosSystemPropertyService keeps a static Dictionary<string, string> named SystemProperties that every service instance shares. On a cache miss it queries the context for the property's Value with FirstOrDefaultAsync and then calls Add. Between the lookup and the Add there is an await, so two callers probably both miss, both query, and the second Add throws on the duplicate key. Concurrent writes to a plain Dictionary can also corrupt it.

I'm switching the field to ConcurrentDictionary and using TryAdd. The value comes from the same row either way, so dropping a duplicate insert loses nothing. A lock can't span the await cleanly, and GetOrAdd doesn't fit an async factory. A few redundant queries on a first miss are acceptable. A null value from FirstOrDefaultAsync is still stored, as before. A test should run parallel lookups of one uncached name and assert that none of them throw and all return the same value.